The Menu scene's windows and the GameManager boxes (the confirm box and the book-title box) are each set up by hand with the same panel, fade tween and frame. The copies have already drifted apart: the boxes keep an opaque panel and never shut their frame at the start. All of them should be built the same way in one place, so they open and fade alike.

The Menu file has a private `Window<T>(name, parent)`. It creates the object, adds a `UIPanel` at alpha 0 and a disabled `TweenAlpha` (from 0, duration 0.3), and adds a "Ramka" child that starts inactive. It then uses reflection to fill any `tweenAlpha` or `ramka` field on T. `ConfirmBoxPrefab` and `TitleBookPrefab` do the same steps inline on a go that `Prefab` hands them. Their panel keeps its default alpha, and their "Ramka" stays active. Because those prefabs get an existing GameObject, the shared helper in Scenes has to take a GameObject, not a name and parent. The Menu version becomes a one-liner over `Obj(name, parent)`, and `System.Reflection` leaves the Menu file.

Routed through the helper, both boxes now start at alpha 0 with the frame inactive. That is probably fine, because they open through their tween like the Menu windows do. Still, I need to check that `UIRamkaConfirm` and `UIRamkaTitleBook` activate `ramka` when shown. Their fields are named `tweenAlpha` and `ramka`, so the case-insensitive reflection fills them. `blackBG` is still set by hand. A test should check that each box's `tweenAlpha` and `ramka` are non-null and that the panel starts at alpha 0.